The payroll module's data layer still lives under the PRPay17 namespace, but the module is becoming the PRPay22 edition. The reducers, indexes, entities and enums should all sit under RalmeVia.Module.PRPay22. That way the new edition builds as its own module and does not collide with the 2017 types.

This file is a map/reduce index over Payment documents that produces one Result row per company. Its namespace is RalmeVia.Module.PRPay17.Data.Reducers, and it imports PRPay17's Entities, Enums and Entities.PaymentTypes. Once the entities and enums it uses move to PRPay22, those imports no longer resolve to the same types. So I move the reducer itself into RalmeVia.Module.PRPay22.Data.Reducers and point all three usings at the PRPay22 equivalents. The index body stays exactly as it is.

I do a plain namespace rename rather than adding aliases or type-forwarding shims. Every sibling reducer, index, entity and enum in the data layer moves together, so no cross-version references remain. A few other files also lose usings that are probably stale (Entities.Tables, Services.Reports.Helpers, Data.Helpers). One thing to check is whether Raven index names are derived from the type's full name. If they are, existing PRPay17 indexes would not be reused. A build of the whole module should confirm that no PRPay17 references remain.